The gameplay tests for issue 7 share a static helper class called `Gameplay`. The name is a poor fit. It reads like part of the game itself rather than test scaffolding, and it is also the prefix of every test class that uses it (`GameplayQuitTests`, `GameplayFireTests`, `GameplayTableTests`, `GameplayEffectsTests`). That makes call sites hard to read at a glance.

I want the shared helper to have a name that clearly marks it as the table-test toolkit. Every test must keep doing exactly what it does now, with no change in behaviour or assertions.

Right now one static class, `Gameplay`, holds the pieces the issue 7 gameplay tests share. `Guard` runs a test body so that a failed assert crosses back from the game's AppDomain with its message. `Play` starts a round and returns the `Lobby`. `Shown` checks whether a named object is present. `Coins` lists the live `BulletBaseBehaviour_mono` shots, and `SpinWheelTo` forces a wheel result. Every test wraps its body as `Isolated.Run(() => Gameplay.Guard(() => ...), Isolated.LobbyArgs())` and then calls these helpers.

The trouble is only the name. With test classes called `GameplayQuitTests` and the like, a line such as `Gameplay.Shown("IsExitGamePanel")` looks as if it might be game code or a sibling test. It is probably also easy to confuse with identifiers in the game assembly, although I would need to check that before relying on it. I'm choosing `TableKit`: it is short, it says these are helpers for driving the coin table, and it clashes with none of the test class names.

I could have split the helpers into several classes, or turned them into a base class the tests inherit from. Both change structure for no gain. Also, `Guard` has to run inside the isolated domain through a plain static call, so a straight rename is the least risky option.

The rename touches the declaration and every call site in all the gameplay test files: quit, effects, fire, table, and whichever others use the helper. Any reference I miss will fail to compile rather than misbehave, so the compiler catches stragglers. The doc comment on the class still describes what it shares and can stay as it is.

No test should change apart from the class name. Timings such as `Engine.Step(3590)` and the countdown label check stay the same, as do the coin counts and the `Shown` expectations. Success means the whole suite builds and each test asserts the same outcomes as before. No new test is needed, because no behaviour changes.